The job tests repeat the same scene-load wait in many places: run frames until Application.loadedLevelName matches and NFrame.SceneManager.m_ChangingScene is false, then assert with a hand-written message. They also repeat the same wrapping of StandIn.SceneLoader to build extra objects when a scene loads. Each copy can drift in its condition, frame limit or message. Tests should share one consistent way to do each, so they stay short and uniform.

Today the hex map tests wait for a scene by calling StandIn.RunUntil with a lambda on Application.loadedLevelName and !NFrame.SceneManager.m_ChangingScene, usually with 3000 frames. Each call wraps it in Assert.True with its own message, such as "the city did not load" or "sc_void_000 did not load". The expedition, battle and start tests repeat the same pattern. The battle test uses 4000 frames with the message "not home", and the start test uses 1000 frames and gives no message at all. Several tests also save StandIn.SceneLoader and chain a delegate that builds extras when a named scene loads. I want one helper in the shared Parts class for each job: WaitForScene(scene, maxFrames = 3000) and AlsoBuild(scene, build).

For this file, the three waits (sc_MainCity twice and sc_void_000 once) all use 3000 frames, so the default covers them. The condition stays the same. Only the message text becomes uniform: "<scene> did not load". Callers with other limits pass them explicitly. Parts needs extra usings: Xunit, System, the frame namespace, and an Object alias so Object does not resolve ambiguously. The sc_BossShow wait, which checks GetCurrentScene, is a different condition and stays as it is.